The report helpers that push the common report settings into a Grid++ template and fill a template's detail records from a DataTable are longer than their logic warrants. SetReportSetting repeats one assignment per parameter, and FillRecordToReport spreads a short column-selection rule over many braced blocks. This makes the rule hard to see at a glance. I want both helpers tightened so the rules read plainly, with report output exactly as it is today: the same parameters and values, and the same columns in the same order with the same captions. Every print form depends on them.

SetReportSetting first loads settings through Frm_EditReport.LoadSetting when printCompanyName is null. It then writes six global_Set values into the parameters 公司名称, 标题1, 标题2, 脚注1, 脚注2 and 样式, one statement each. FillRecordToReport calls PrepareRecordset and builds a list of column names. It starts from the DataTable's columns. If isClear is true and show is non-null, that list is replaced outright by show. The add names are appended, and any name in hide is skipped. Each remaining name is mapped through columnTexts to a report field, falling back to the raw name. Its DataTable index is recorded, with -1 when the column doesn't exist. Finally every row is posted, and unmatched fields get null. None of this is wrong. It is just verbose.

For the parameters I plan two parallel arrays, one of names and one of values, written in a loop. A dictionary would lose the obvious pairing by position and adds nothing here. The real risk is misaligning the arrays, so the order has to match exactly. For the name list, I seed it from show when isClear is true and show is non-null. Otherwise I seed it from the table columns, then append add, treating null as empty. This keeps the current rule that show replaces the columns rather than extending them, and that add always lands last. I keep the null checks on hide and columnTexts as they are. Moving the hide check below the text declaration is harmless.

Edge cases to preserve include isClear true with show null, which must still fall back to the table's columns. A null add and a null hide must both be tolerated. A name in show or add that isn't a table column must still post null rather than throw. Duplicate names also behave as before, since nothing dedupes them today. Whatever FieldByName does for a caption missing from the template stays unchanged, because I'm not touching that call.

Callers, such as the print form that passes null for hide, show and add with isClear false, need no changes because the signatures stay the same. A test should pin a few things. Each of the six parameters must receive its own global_Set value. The field order and captions must hold for the plain, isClear+show and add cases. Missing columns must yield null, and hidden ones must be absent. That probably needs a small template, since the report object is the real Grid++ one.